Removing job functions flagged for deletion currently commits every pending change in the table, so other added or edited rows lose their change state and are not saved. Disposed job-function controls also keep responding to pick-list update and job-role deletion notifications. Only the removed rows should be committed, and disposed controls should stop listening.

The removal routine selects rows where toBeDeletedColumn equals 1 from the grid's table, calls Delete on each, then calls dataTable.AcceptChanges(). That call commits the whole table, so any other row the user has added or edited becomes Unchanged and probably drops out of the later save. I'll instead accept changes row by row, right after each Delete, and only when the row's state is Deleted. The check matters: a row that was Added before being deleted becomes Detached, not Deleted, and calling AcceptChanges on it is at best pointless. A test should flag some rows, edit or add others, and confirm the flagged rows are gone while the others keep Added or Modified state.

The control subscribes to the static PickListValuesUpdated and JobRoleDeleted events on BLL.PickListValues. Static events hold a reference to the handler's target, so a disposed control stays reachable and its handlers keep firing. I'll unsubscribe both in Dispose when disposing is true, before the components are disposed. A test should raise both events after disposal and confirm neither handler runs.